Reloading the blend calculator or disposing the farm blends view clears the refresh timer field, and code that still expects the timer object to exist can then fail. Teardown should only stop the timer, so the view stays stable after reloads and disposal.

Today `LoadBlendCalculator` and `Dispose` both go through `StopRefreshTimer`. That helper stops the timer, detaches `RefreshTimer_Tick` and sets `refreshTimer` to null. Nulling the field is the part I don't want. After `Dispose`, or between a stop and the next assignment, anything that reads `refreshTimer` without a null check would probably throw. That could be the tick handler or other members, and I still need to check each reference. I'm going to stop the timer in place with `refreshTimer?.Stop()` and drop the helper, since its only extra job was the detach and null. Guarding each caller with null checks would spread the same fragility around.

The trade-off is that the old `Tick` subscription stays on a stopped timer. A stopped `DispatcherTimer` doesn't fire, and the next load replaces the field with a fresh timer, so the old handler shouldn't run again. A test should confirm three things. Repeated calls to `LoadBlendCalculator` leave exactly one timer ticking. `Dispose` stops ticking. Touching the timer after disposal does not throw.